The administration module's call to ObtenirParamBranche no longer matches the service contract. IArbreAdministrationService now expects one more trailing argument on its branch lookups, and the same holds for the arbre and écran data providers. The screen must build and load branch parameters exactly as it does today.

Here I build the usage context from parametres. Then I call ObtenirParamBranche with the tree id, the branch id, the authorised perimeter list, two true flags and the active perimeter id. The signature on IArbreAdministrationService has probably gained one more trailing parameter. The sibling modules are adapting at the same moment: VerifierBranchePresenceMultiple and ObtenirBrancheMereIdDuGroupe each gain a final argument, and so do ObtenirArbre and ObtenirParamEcran on the data providers. All of these callers pass null.

I will pass null too. This caller has nothing meaningful to supply, and null probably means "no extra filter", so the old behaviour stays. Adding an overload or a default value would hide the contract change, and every other caller is already being updated explicitly. CheckBusinessResult and the code after it stay as they are. I still need to check what the new parameter means when it is null. A test should confirm that the branch parameters load the same as before for an authorised perimeter.